The button control's code brings every static member and nested type of the OPC UA client class into scope through a static import, only so it can write the tag type as a bare `OpcItem`. That hides where names come from and risks clashes or ambiguity as the client class gains members. I want the file to reference the client's namespace normally and name the tag type through its owning class. The public push, release and click registration methods must keep accepting the same tag type, and callers and runtime behaviour must stay unchanged.

Right now the file has a `using static` on `CoreToolKit.Com.OpcUa.OpcUaClient`. That makes the nested `OpcItem` type usable unqualified in the `OperationClick` helper's `Item` property and in the signatures of `OnPush`, `OnRelease`, `OnClick`, `RemoveOnPush`, `RemoveOnRelease` and `RemoveOnClick`. But a static import pulls in all of the class's accessible static members and nested types, not just the one I need. Any of them can shadow or collide with names in this UI namespace, or become ambiguous with another import. It also hides the fact that `OpcItem` belongs to the client class.

I'll replace the static import with a plain `using CoreToolKit.Com.OpcUa;` and write the type as `OpcUaClient.OpcItem` wherever it appears. Other options are an alias or fully qualifying every occurrence. An alias would add a second name for the same type, and full qualification is just noise. The namespace import plus one class qualifier keeps the code readable and makes the owner explicit. Because it is the same type, the public method signatures do not change in any way that matters to callers. Code that passes an `OpcItem` to `OnPush` or `RemoveOnClick` should compile as before. The bodies, which default `valueToSet` to `StateResult.SetTrue` and key the registration dictionaries by `tagOpc.Name`, stay as they are.

The risky edge case is anything else in this file that resolved only through the static import. `StateResult` is the obvious one, used in the default-value assignments. If it is nested inside `OpcUaClient` or exposed as one of its static members, dropping the static import breaks it. It would then need the same `OpcUaClient.` qualifier, so I need to check where it is declared. The same goes for any static method or field of the client that `SetTagOpc` or the handlers call unqualified; each one must be found and qualified. Other files probably use the same static import pattern and may be getting the same treatment, so this file should stay consistent with them.

No behaviour changes, so the main check is that the project builds with no new ambiguity errors or warnings. Existing behaviour should still hold and is worth pinning down: pushing, releasing or clicking writes the given value, or true by default, to the tag. Removing a registration by a name that was never registered should still do nothing.